The combat timeline view uses the literal -99 everywhere it means "no ID": no selected unit, no hovered action, no action pending removal, no queued force update, no strike target. The same bare number appears in the composite status view and the camera system. Nothing ties these copies together, so a reader has to guess what -99 means, and a typo or a different sentinel in one place would go unnoticed. I want the timeline code to use one shared, named "invalid ID" value for this, with no change in behaviour, so the code is easier to read and stays consistent across views.

Today the timeline view starts several int fields at -99: unitPersistentIDSelectedLast, idOfActionToRemoveLast, actionHoveredID and actionIDQueuedForceUpdate. Reset, OnActionIntersectEnd, OnActionRemoveCancel, the removal confirmation path and the force-update path set them back to -99. The heat and strike redraws return early when unitPersistentIDSelectedLast is -99. The hover handler bails out when actionHoveredID is -99. Strike filtering skips targets whose unitCombatIDTarget is -99. When no unit is selected, the selected-unit lookups pass -99 to IDUtility.GetCombatEntity. The view also calls CombatUITargeting.OnTimelineUI(-99) to clear the timeline highlight. All of these mean "no ID", but that meaning lives only in the number. A comment in the composite status view says so, and a GameCameraSystem comment says negative means targeting disabled.

The risk is drift. If one site wrote -1 or 0, or someone changed the sentinel in one file, comparisons such as the early returns or the strike-target check would quietly stop matching. Nothing would flag it. So I want one named value and every site to refer to it.

The natural home is IDUtility. This file already uses it for GetActionEntity, GetCombatEntity, GetPersistentEntity and GetLinkedPersistentEntity, so an invalidID member there sits next to the code that consumes the sentinel. I could add a private constant in this class instead, but that would fix only this file. The composite status view and GameCameraSystem use the same sentinel in the same way, so they should point at the shared member too. I'll update those alongside this file so the whole codebase doesn't end up half converted.

The value of invalidID has to stay -99. Other code probably still writes or compares the literal. Possible places are whatever fills CombatStrikeHelper.StrikeJob.unitCombatIDTarget, the handling inside CombatUITargeting.OnTimelineUI and OnWorldUI, and however GetCombatEntity treats an unknown ID. Keeping the number means mixed sites keep agreeing while they are converted. I still need to search the rest of the project for remaining -99 comparisons before I call the cleanup complete. The comment in the composite status view that explains -99 should probably be reworded to point at the named value rather than the number. The GameCameraSystem comment says "negative means targeting disabled", but its guards compare for equality with the sentinel, not for any negative value, so I'll keep that exact-equality behaviour and not widen it.

Some edge cases need care. strike.unitCombatIDTarget != invalidID && ... == unitID stays redundant but harmless, as long as no real unitID can equal the sentinel, and the comment in the composite status view states that assumption. The guard in the heat-threshold redraw that resets idOfActionToRemoveLast only when it differs from the sentinel ends in the same state either way. I'll keep it as is rather than rework logic in a rename. The comment about actionIDQueuedForceUpdate staying stale when the action vanishes still holds.

Because this should be a pure substitution, tests should pin behaviour, not structure. IDUtility.invalidID should equal -99. After Reset, the selected-unit and pending-removal fields should equal it. After OnActionIntersectEnd, actionHoveredID should equal it and the hover handler should return early. With no unit selected, the heat and strike redraws should produce no heat or strike data after clearing. Strikes whose target is the sentinel should never be drawn. The camera getters should return the sentinel when no instance exists.